The generated table and row classes in the kwestionariusze core model carry typed wrapper members that shadow base members: a typed Module accessor on tables and rows, plus Guid and int-array indexers on tables. They need to be dropped across the model so the generated surface is slimmer and callers rely on the base members.

Today each table class, for example KwestConfig, uses `new` to hide the base Module property with a cast to KwestionariuszCoreModule. It also hides the int[] indexer and the Guid indexer with casts to the concrete row type. Each row class, for example KwestionaConfig, exposes a Browsable(false) Module that forwards to Table.Module. None of these members adds behaviour; they only cast or forward. I am removing them in every model class: KwestConfig, PrzyczynyAkt, PrzyczynyDef, DefKwestionary, PowiadomKwest and probably the others in the same namespace. I am keeping the typed int indexer, AsQuery, CreateRow and the typed Table property.

This is a breaking change at the API level. Any caller that uses table.Module or row.Module as KwestionariuszCoreModule, or that indexes by Guid or int[] and expects the concrete row type, now gets the base type or member. Those call sites need a look and probably an explicit cast or another way in. Rows probably no longer have a Module member at all, so those usages will not compile. A build of the whole solution is the check to run. Tests should pin that lookups by int id still return the typed row.